The save and load code for game data and related settings is cluttered with redundant constructs. Comparisons are wrapped in "? true : false", values that are already strings are passed through ToString, and some temporaries are used only once. This makes simple PlayerPrefs reads and writes harder to scan than they should be. I want this code tidied so it reads plainly, with exactly the same stored keys, stored values and loaded results as today.

In GameData, the first-launch flag is loaded from CALTENO_SPEEDWAY_ANFIRST_LAUNCH_OF as "GetInt(...)==1 ? true : false", and a missing key gives false. SaveLaunchOF copies the flag into a local int through a ternary before passing it to SetInt. SaveGameData calls ToString on currentUnlockMode before handing it to SetString. Each of these is noise. A comparison already yields a bool, so the ternary around it adds nothing. The local int is used exactly once. currentUnlockMode is probably already a string, so the ToString call adds nothing either. The same patterns appear in FacebookSaveData, AudioButton and the XML loaders, so I am cleaning them in the same pass to keep the style consistent.

The plan is to return the comparison directly and to inline the 1/0 conversion in the SetInt call. The HasKey branch stays as it is, so a missing key still means false. One edge case needs checking before I drop the ToString in SaveGameData. If currentUnlockMode can ever be null, the current code throws at that point. Without the call, null would reach SetString instead, so I need to confirm what that does. A test should pin down the round trip: a stored 1 loads as true, any other stored value loads as false, and a missing key loads as false. It should also check that saving writes 1 or 0 and that the mode string is written to CALTENO_SPEEDWAY_ANCURRENT_MODE unchanged.